The status code and description that HandleServiceExceptionAttribute puts on a fault response do not belong to the attribute. Whichever attribute was last constructed on the current thread decides the values. On a thread where no custom attribute was built, the handler falls back to the defaults of 400 "Bad Request". An action decorated with a custom status such as 404 "Not Found" can therefore answer with the wrong status, depending on the thread and on what else was built there. Each attribute should apply its own status to the faults it handles, on any thread.

Right now ResponseState is a [ThreadStatic] static field. The three-argument constructor writes the defaults into the current thread's copy, and OnException reads whatever copy the handling thread holds. Two attributes built on the same thread overwrite each other. An attribute built on one thread has no effect when the fault is handled on another. _ensureResponseState exists only because a thread-static initializer leaves other threads with null. I'm moving ResponseState to an instance field, with the same 400 "Bad Request" initial value. The constructor and OnException will then read and write this.ResponseState. I could keep the static and add a lock, or key state by action, but the attribute instance is already what carries the configuration, so per-instance state is the direct answer.

I'm keeping _ensureResponseState as an instance method. The field stays public, so a caller could still set it to null, and the guard remains cheap. The doc comments that describe per-thread behaviour need rewriting. Code elsewhere that reads HandleServiceExceptionAttribute.ResponseState statically will no longer compile, so those callers need a look.

In the tests, _throwIn gets an optional attribute parameter so a pre-built instance can be passed in. The new test builds a 404 "Not Found" attribute on the test thread and uses it on a separate thread. It then runs a default attribute on the test thread. The test should pin down that the custom response gets 404 "Not Found" and the plain one still gets 400 "Bad Request". That shows the custom values follow the instance across threads and do not leak into later default instances.